In the key properties dialog, clicking the change-assignment link throws when the dialog was opened without any key data. It tries to reassign a key that does not exist. With no key loaded, the link should simply do nothing, and the dialog should stay open.

Right now changeAssignmentLinkLabel_LinkClicked casts Owner to DrasaVioManagementForm. It then calls ShowReassignmentWizard with an array holding data.Data.PublicId. When the dialog was built with null data, reading data.Data fails before the wizard opens. The existing comment already accepts a throw when Owner is wrong. A dialog with no key, though, is a valid state, not a misuse, so it should not crash. A dialog without key data has no key to reassign. The simplest fix is to check that data is not null, in the same condition and before the cast and call. Then a keyless dialog neither opens the wizard nor sets DialogResult.

I am not disabling the link when the dialog is built. The guard at the point of use covers every way the dialog gets created. I also update the comment. A test should create KeyPropertyDialog with null arguments, show it over the management form, and invoke the handler. It should then assert that the dialog is still visible. That test sits inside the test for the management form's reassign-and-reload flow.